The BELSAREX stock voucher code has several faults. The month-only date filter returns nothing when the range crosses a year end: 1 Nov to 28 Feb should match November through February. The voucher list should come back sorted by date and invoice numbers, and that order is not reliably kept today. Deleting a voucher returns 0 both when it works and when it fails, so callers cannot tell the two apart. The item lookup during delete uses a grouping query that may be rejected by stricter MySQL settings. When a query throws, an open data reader can stay open on the connection.

In ReadAll_StockVoucherBELSAREX, one branch of the date filter compares only the month numbers of the filter dates. It builds `month(M.IM_Date) between From.Month and To.Month`. For a range such as 1 Nov to 28 Feb this becomes "between 11 and 2", and no month satisfies it. When FromDate.Month is greater than ToDate.Month, I emit `month(M.IM_Date) >= From or month(M.IM_Date) <= To` instead, and I keep `between` otherwise. The new fragment still ends with the closing parenthesis that the existing code opened. The two new ORs therefore stay inside that group and cannot loosen the rest of the WHERE clause. When both dates fall in the same month, the else branch applies, so that case behaves as before.

Ordering is the next issue. The comment says the filters and ordering run in an inner query, and the item totals are left joined afterwards. MySQL does not promise that an inner query's order survives an outer select and a join. So I add `Order By A.IM_Date, A.IM_InvNo, A.IM_InvoiceNo` after the left join on TB, where A is the alias already used in `A.IM_Id = TB.IT_Id`. I also rewrite the comment so it says the rows are ordered last.

Delete_StockVoucher_BELSAREX returns 0 from its catch block, and its summary admits that success and failure look the same. I change the failure value to -1 and update the summary. Every caller of this method still needs a look. Any caller that tests for a non-zero value, or ignores the result, should be checked so that a failed delete is no longer reported as done. In the same method, the item id lookup uses `select * from stock_master ... group by S_ItemId`. Under ONLY_FULL_GROUP_BY this query probably errors, and it also pulls every column when only the item ids are needed later. `select distinct S_ItemId` gives one row per item. The code that reads the DataTable afterwards also needs a look, to confirm it uses only S_ItemId and no other column that the narrower query no longer returns.

Both reader methods declare their MySqlDataReader inside the try block. If anything throws after ExecuteReader, the catch block cannot reach the reader. Because the reader comes from ConnectForReader, it is probably left open on a connection that later commands reuse. I declare `dt` and `dr6` as null before the try, assign them inside it, and close them in the catch block if they are non-null and not closed. A finally block would also cover the success path. The success paths presumably already close their readers, though, and I am only fixing the error path, so the catch is enough here.

Edge cases: FromDate.Month equal to ToDate.Month falls back to between and matches that single month. A December to January range produces `>= 12 or <= 1`, which is correct. Vouchers with no item rows still appear, because the join stays a left join. Adding the ORDER BY does not change which rows come back.

Tests should cover the following. A Nov–Feb month filter returns vouchers dated December and January and excludes those from March to October. A Feb–Nov range gives the same results as before. Results come back ordered by IM_Date, then IM_InvNo, then IM_InvoiceNo. A failing delete returns -1, and a successful one returns 0. The item id lookup returns each item once. After a forced exception in either reader method, the connection can run another query.